Many private fields in MainForm have meaningless names, such as the flag that marks a move, jog or homing in progress. The save handlers in this file set that flag after every successful tuning save, and nothing about the name says what it does. Give these fields names that describe their roles, so the form logic can be read and maintained. Behaviour must not change.

Right now the partial class declares a run of private fields with unreadable names. One of them, vAlqMpHLrg, backs two property aliases, m_bJoggingOrFindingHome and tprogOpenState. Their doc comments say it is set when a move, jog or homing starts and cleared once the drive stops moving. In this file, each tuning save sets the flag to true right after AppSettings.TunerDataChanged, and only once every earlier step has succeeded. The comment on the save path that sets only OtherDataChanged also names the flag. I am renaming it to motionInProgress because that is the role the property comments describe. I am keeping the existing aliases rather than collapsing them, so their callers stay as they are. The comment has to be updated too, or it would point at a field that no longer exists.

This is a pure rename, so every reference has to move at the same time. That covers the declaration and the constructor initialiser (false), both alias properties, the move-button code that does this.motionInProgress = true, and the five assignments here. The other fields are renamed the same way in the same pass, for example fillingControlsFromCode and driveFoundByReconnect. I am not changing any assignment order or the early-return paths. A compile is the main check. A test should confirm that a successful save still sets both TunerDataChanged and the motion flag, and that a save which returns early leaves both flags unset.